The providers list view rebuilds its table by clearing Data.InnerHtml, and it also removes a single row when an item is deleted. Either way, the Edit and Delete click handlers wired to the old links are never detached. They should be released whenever rows go away.

When Providers has entries, the view wipes Data.InnerHtml and builds a fresh row for each provider. The anchors are probably wired to Edit_Click and Delete_Click as they are created. Clearing the markup drops the elements, but the managed HtmlElement wrappers still hold the subscriptions. After a delete, RowToDeleted.Remove() has the same problem with its Delete_Click. So every refilter or reload leaves detached handlers behind. I will detach before anything is dropped. That means looping over Data.GetElementsByTagName("a") and unsubscribing both handlers before the InnerHtml reset, and unsubscribing Delete_Click from RowToDeleted before Remove.

Unsubscribing a handler that was never attached is a no-op. That lets me detach both handlers from every anchor without checking which link carries which. The units and users views get the same treatment, and users detach their extra View, Block and Active handlers too. A test should reload a filtered list several times and confirm that one click fires its handler exactly once.